Blank entries in the SAN list can currently become empty DNS names. This happens with input like "a.example, , b.example" or a trailing ", ". Entries that are empty or contain only spaces should be ignored, so that only real names reach the request.

When the SAN panel is visible and the text is not blank, TxtSanList.Text is split on commas and semicolons with StringSplitOptions.RemoveEmptyEntries. That option drops only zero-length pieces. A piece of just spaces, such as the one between ", ," or after a trailing "; ", survives the split. The loop then trims it to an empty string and, probably, adds it as a DNS entry. The comment above the split describes this behaviour openly.

I could add an emptiness check on the trimmed value inside the loop. It is simpler to ask Split itself to trim and then discard, by combining RemoveEmptyEntries with TrimEntries. That way blank pieces never reach the loop. The existing part.Trim() in the loop becomes redundant but does no harm, so I leave it alone. TrimEntries needs a newer .NET, so the target framework still needs a check. I also need to update the comment. Tests should confirm that "a, ,b", "a;b;", " ; " and mixed separators give only the non-blank names, trimmed, and never an empty DNS name.